When the rated MDMT is worked out for an Appendix 2 flange, the UCS-66 curve is chosen only from the material spec, product form, grade, heat treatment and class. The thickness of the part plays no role. For materials whose curve assignment depends on thickness, the flange ring and the hub can get the wrong curve, and so the wrong base MDMT. The curve choice should also consider the governing thickness of each part in inches, in both US and SI units. Flange and hub results should then match what the code requires for their actual thicknesses.

Right now every place in this window that needs a curve calls `ratedMDMT2.curveType` with seven arguments: MaterialStr, ProductFormIndex, UNSNo, Normalized, NormalizedRolled, ProducedImpacts and cls. The governing thickness only comes in later, when `MDMTbase` turns the curve into a temperature. This matters because some materials in UCS-66 probably move to a different curve above or below a thickness limit. The lookup has no way to know that, so a thick flange ring or a thin hub can end up on a curve that does not apply to it. I'm giving `curveType` a trailing thickness parameter, and every caller has to supply it.

I'll pass the same governing thickness that already goes to `MDMTbase` for that part. That keeps the curve choice and the base-temperature lookup consistent. The alternative would be to pass one thickness, such as the flange tg, to both the flange and the hub calls. That would throw away the very distinction the hub branch exists to make. So the flange calls use tg, and the hub calls use tg_hub.

Units need care because `curveType` will expect inches. In the SI method, `tgInchFlg` is already computed just before the curve call, so I reuse it. For the hub in that method, I convert tg_hub inline with `UnitsConverter.mmToInch` under the same `uc1.ud.units == "SI"` test the surrounding code uses. The first method already hands tg_hub straight to `MDMTbase`, which suggests its thicknesses are in inches, so I pass tg and tg_hub unchanged there. That assumption is worth a second look. The line that assigns UCS66Curve to itself stays as it is.

The new parameter is required, so every other window that calls `curveType` has to be updated in the same step: shell, nozzle, head, and the quarter-thickness cases. Each converts to inches where SI applies. Tests should pick a material whose curve changes across a thickness limit. They should check that the flange and the hub pick different curves when their thicknesses fall on opposite sides of that limit. They should also check that the same part entered in SI and in US units gives the same curve and the same rated MDMT.